The Beltaro plugin's cancellation return builder calls a number-formatting routine on the shared `FunGenericas` helper class. The plugin should not depend on that class. The cancellation response must still report the NFS-e number exactly as it does today.

`MontaRetCancelamento` builds the cancellation reply from the `BeltaroCancelarNfseEnvio` request. It passes `IdentificacaoNfse.Numero` through `FunGenericas.retornaNumeroNfse`, then takes the CNPJ from `CpfCnpj.Item` and stamps the current time as yyyy-MM-ddTHH:mm:ss. The NFS-e number is the only value that goes through the shared helper.

I want the plugin to own this step. I'll give the class its own `retornaNumeroNfse` with the same normalization, whatever that turns out to be, and point the call at it. Keeping the same name means the call site barely changes. Copying or linking the whole `FunGenericas` class would keep the coupling I'm trying to drop.

The risk is drift. The local version has to produce exactly what the shared one did for the same input, including any trimming, padding or prefix handling. I still need to read the shared implementation closely before copying it. I also need to check the rest of the file for other `FunGenericas` calls and handle them the same way.

A test should feed a cancellation request with a representative `Numero` into `MontaRetCancelamento`. It should assert that the returned number matches what the shared helper produced before.